The Unity scripts have redundant casts that add noise and may draw compiler or IDE warnings. In the bull collision handler, the blood effect is cast to GameObject twice. The casts should go while the behaviour stays the same, so the code is easier to read and maintain.

In OnCollisionEnter, both the branch for a "Humans" hit and the game-over branch spawn the blood effect. Each does it with `Instantiate(((GameObject)blood), …) as GameObject`. The explicit cast on `blood` is probably redundant, because `blood` appears to already be typed as a GameObject. The declaration still needs a quick check. If it were an Object, dropping the cast would still compile, since Instantiate accepts an Object. The trailing `as GameObject` on the result stays, because the return type decides whether it is needed. I want to touch only what is clearly unneeded.

The other spawn logic stays as it is: the position and rotation, `Destroy(dead,0.5f)`, the sounds and the animation call. The same cleanup applies elsewhere, to the SpriteRenderer lookup in DialogButton and the Rigidbody array in KinematicBodiesHandler. No new test is needed. Hitting a human and the game-over collision should both still spawn the blood effect, and it should be destroyed after half a second.